Callers in this class currently have no simple yes/no way to ask whether a report schema, an ODDL schema, a set of query arguments for a report, or a user-function schema is valid. The validators signal problems only by throwing. We want boolean checks that report pass or fail without the caller handling exceptions, so callers can test validity before going further.

The existing validators are elmevio.manip.impl.validator.Validator.validate, ODDLValidator.validateOddl, and RSQueryArgsValidator.validateArgs. All of them report problems by raising an exception. Every place that only wants to know whether something is valid would otherwise need its own try/catch. I'll add private static overloads, all named validate, that wrap each validator: return true if the call finishes, false if it throws. The overloads cover a ReportSchema, an ODDLSchema, RSQueryArgs checked against a report and schema, and a UFSchema, which goes through its expressions via getExprs().

The query-arguments overload needs query parameters, not entity parameters. It reuses extractQueryParamFromEntityParams on rpt.getEntityParams() and passes rpt.getValueParams() and the oddl. I catch System.Exception broadly and don't pick out specific validator exception types. That means a null argument or any other unexpected failure also comes back as false, not as a crash, and callers need to know that. The exception detail is lost in the process, so these checks suit gating, not diagnostics.

Tests should pin down that a valid input returns true and that an input the validator rejects returns false. For the args overload that means args that don't match the report's entity or value parameters.